Several test classes each carry their own private copy of the same fixtures. Each one sets up a returning player who has already taken today's daily reward, optionally with a raid rolled to a sector and set of monsters. Each one types out the same opening taps to reach the first mercenary's raid menu. Each one slices out what the n-th "show" printed. The copies have already begun to drift: one slicer stops at the next command and another does not. I want these shared once, so the tests read as scenarios, stay consistent, and new raid tests are cheap to write.

In this class, RaidRolled(raid, sector, monsters) starts from Game.Returning(). It stamps "DailyRewards.data2" with today's date in yyyy-MM-dd, using the invariant culture. It writes the two encrypted PlayerProgressManager values, data1 as the raid and data2 as ((raid - 1) / 3 * 3 + 1), and then sets "RaidMenu.data1" and "RaidMenu.data2". A private Shown(game, n) splits Output on "> show" and cuts the block at the next "\n> ". Every test begins its script with "tap mercIcons1/button", "tap raidButton", "wait 0.5" and only then picks a start button. RaidTests has its own RaidRolled without the progress values, a StartRaid array and a Script concatenator. MercenariesTests has Player(), a Screen slicer that does not trim at the next command, and its own Text regex.

The cause is only that this was never pulled up into Game. The harm is drift. MercenariesTests' Screen returns everything after a show up to the next show, so a DoesNotContain check there could see text from later commands. That check fails more easily than it should, and a Matches check could be satisfied by a later command's output.

I am putting three static builders on Game. RewardTakenToday() is Returning() plus the date stamp. RaidRolled(sector, monsters) is RewardTakenToday() plus the two RaidMenu keys. RaidMenu(params string[] then) puts the three navigation commands in front of whatever follows. I am also adding an instance Shown(n) that uses the trimming version. Text gets an optional screen argument, so a check can read a value from an earlier show rather than only from the last Screen. I keep the PlayerProgressManager writes local to this class, because only the story-progress tests care about raid numbers. The local RaidRolled becomes a thin wrapper over Game.RaidRolled.

I am not keeping a StartRaid prefix that also contains "tap startRaidButton" and "wait 5". The farm tests tap startFarmRaidButton, and the waits after the start button differ between tests: 0.5, 1, 5 and 7.5. So I stop the shared prefix at the raid menu and leave the start button and the wait in each script. The same reasoning keeps the prefix as a function with params, not as a constant array that each test has to join to its commands.

Edge cases for Shown. Index n+1 assumes at least n+1 shows ran, and a missing show throws on the array index. That is fine for a test, since the failure is loud. The last show has no following "\n> ", so the whole tail is returned. Because Output is split on the literal "> show", a command that only starts with "show" would also split. That behaviour is unchanged from the local copies, which I will note but not address here. Switching MercenariesTests to the trimming Shown makes its DoesNotContain on "mercActionsPanel" looser. I should rerun it to confirm it still holds on the first screen alone.

Other files follow. RaidTests drops its local helpers and scripts through Game.RaidMenu("tap startRaidButton", "wait 5", …). MercenariesTests switches from Player() to RewardTakenToday() and from its Screen to game.Shown. Both lose their now-unused System, System.Globalization or Regex usings, and Game gains Globalization and Linq. This file loses System and Globalization as well.

No assertion in this class should change. The existing tests pin the behaviour, namely the raid map sprites, the loading sector, the farm walk and the farm level moving up or down. They must pass unchanged as proof that the helpers behave like the copies they replace. In RaidTests I would add a "show" after the first room and assert that ammoCount on that screen equals the ChaingunAmmo count stored in GlobalInventory. That exercises Text with an explicit screen.